When a stock take save stops early or fails, the three open transactions (stock, class, audit) and their connections are not always cleaned up. If one rollback throws, the remaining transactions stay open and no connection is closed. Every path that abandons a save should end all three transactions and close all three connections. If a save fails after it has already committed, the user should still be told.

Today ManageData calls a private RollbackAll in two places: when ValidateVoucherNumber sets ErrorInd to "Y", and in the outer Catch. RollbackAll rolls back StockTx, ClassTx and AudTx and then closes StockPostConn, ClassConn and AudConn, all inside one Try. If any one of those calls throws, the rest are skipped. The most likely case is an exception raised after the commits, for example from RetrieveData. The first Rollback then fails, so the other transactions and all the connections are left open. The same private helper is copied into frmGoodsReceived, frmDeliveryNote, frmStockIssue and frmStockTransfer, and each copy has the same flaw.

I am dropping the local copy and calling the shared RollbackOpen for the early exit, as the other forms do. It probably ends only the transactions that are still open and closes the connections without reporting anything. In the Catch, I keep an explicit rollback of all three transactions inside its own Try, so a failure after the commit still reaches the user as a message, and then I call RollbackOpen so cleanup runs anyway. RollbackOpen's exact behaviour on transactions that are already finished still needs a look.

Tests should pin down three things. A rejected voucher number leaves no open transaction or connection. An exception before the commits rolls back all three transactions. An exception after the commits shows the rollback message and still closes every connection.